When saved game data is loaded into the in-memory app data, the count of auto-play tickets is never reset. A loaded run can therefore inherit leftover tickets. Auto-play tickets are not persisted, so every loaded run should start with zero.

The loader copies the saved miscellaneous record into appData field by field. It sets BattleItemLevel from the four weapon levels, IsReview from is_reviewed, and LuckyTime from the lucky-time flag and duration. Nothing touches AutoPlaySlotCount. Whatever value that field already holds in appData survives the load. That might be a default, or it might be left over from an earlier session, depending on how appData is created. I'd still need to check that. There is no column for auto-play tickets in the saved record, so there is nothing to read. The right behaviour is an explicit reset to 0, with a comment saying the omission is deliberate.

I'm not adding persistence, because the design says tickets last only for a run. If the other files add the field to appData, I'll check that nothing else sets it during load. A test should load saved data into an appData whose AutoPlaySlotCount is non-zero and assert that it comes out as 0.